In the cycle count task form, choosing Add with unsaved changes shows the "changes will be lost" warning. Cancelling it still clears the form and discards the user's input. Cancel should keep the edits. The hour fields should also reject any entry that ends up past 2359.

When the Add menu fires, the before-action pass calls CheckIfChangesWillBeLostAndShowMessage and throws away its result. The after-action pass then calls NewCycleCountTask(true) unconditionally, so the form resets even when the user answered Cancel. The fix is to remember the user's answer between the two passes in a new field, m_isAddCancelled. The before pass sets it to the negation of the check's result, and the after pass skips creating a new task when it is set. Because every before pass reassigns the field, an earlier cancel cannot leak into a later Add. Keeping the decision inside the existing before/after split keeps the change small.

For the time validation, the code compares the raw intValue against 2359. The stored hour is probably normalised through setHour, so a short entry could pass the raw comparison but still become an invalid time. I will compare setHour(intValue) instead. A test should cover two things. First, type into PMXC_001, answer Cancel to the warning, trigger menu 1282, and check that the value is kept. Second, check that 2400 still gives the HHMM status message and clears the field.